Compiling a project with the architecture set to x64 still produces 32-bit stack code. Stack accesses, prologue and epilogue adjustments and argument cleanup use esp. Parameter offsets assume a 4-byte return address. Float arguments narrower than 8 bytes do not get an 8-byte slot. Some integer widenings emit forms that do not exist for 64-bit registers. The result does not assemble or misreads its parameters. x64 output should use the 64-bit stack pointer and 8-byte return address and argument slots, and should widen values correctly, so that mixed-type 64-bit programs compile and run.

Today x86StackPosition always passes "esp" as its base register and adds a fixed 4 for the return address when it addresses a parameter. BeginFunction and the function epilogue emit "sub esp" and "add esp". The call path reserves float argument space with "sub esp". It sizes each slot by the value's own type size and stores with fstp at [esp + trail]. In 64-bit code every one of these is wrong. The return address is 8 bytes, the pointer is rsp, and a 4-byte float needs a full 8-byte slot.

I'll give the architecture a stack-register name that depends on x86_64, and use it wherever esp is hard-coded. The parameter offset will use Arch.RegSize, not 4. For float arguments, a value narrower than RegSize can't simply be pushed, because push dword is not encodable in 64-bit mode. So such a value joins the trail run even when it has a simple position, as with a float constant like Half(3.0). It gets loaded onto the x87 stack with FltLoad, and both the reservation and the store offset are padded with Helper.AdjustVarPos to RegSize. A double still takes the existing path. A comment in that block still mentions "sub esp"; I'll leave it.

The test compiles one x64 program that mixes widths and signedness. It asserts the output contains no esp, no push dword, no movsx or movzx into a 64-bit register from a 32-bit or ah source, and no 0xFFFFFFFF mask. It also checks the byte parameter at [rsp + 32], the double parameter at [rsp + 8], and the exact sub rsp 8 / fld dword / fstp dword[rsp] / call _Half sequence. The sbyte widening should go movsx eax, ah then movsxd rax, eax. That part and the no-mask rule likely depend on other code paths, which still need a look.